When Find Row reaches the end of the sheet and wraps around to continue from the top, it never checks the very first cell. A match sitting only in the first column of the first row is reported as not found. Wrapped searches should include that cell.

Right now the search always advances `selectedColumn` by one before looking, so it starts at the box after the focused one. When it moves past the last column it goes to the next row. That is correct for the first pass, but it is also done on the pass that starts after wrapping. There the position is meant to be (0,0) itself, so the increment steps over (0,0) and that cell is never compared. I'll make the increment happen only while `CanLoop` is true, which I take to mark the first pass that may still wrap. The pass after the wrap then starts exactly at (0,0). `CanLoop`'s exact meaning and where it is cleared still need a look. I am not resetting the start position elsewhere, because the "start at the next box" rule is right for a normal search.

Edge cases: a match only at (0,0) while focus is elsewhere; focus on (0,0) itself, which must not loop forever; and a single-column sheet, where the row-advance check depends on the increment. I'm also wiring `Load`, `Activated` and `Deactivate` handlers on `FindRowDialog`. Those methods need writing, and they probably set up search state when the dialog opens or regains focus. Tests should show a wrapped search finds a value that exists only in (0,0), and that a first search still skips the focused cell.